When manual bank files are read in, each transaction's text is translated as it is read. It is then translated a second time when the transactions are saved. Also, the account's booked balance is not stored with the sync status. Texts should be translated exactly once, and the booked balance should be saved along with each result.

The code builds a BankTransactionList with Models.Translator.Instance and then calls SaveManualTransactions with getTransactions. Those transactions probably already had their texts run through the translator when the files were parsed. Saving them therefore applies the rules again, which can turn an already translated text into something else. I could strip the translation from the reading step instead, but the new tests expect translated texts to come out of reading the folder. So the cleaner fix is to pass null as the translator here and leave a comment explaining why. I still need to check that BankTransactionList treats a null translator as "don't translate" and doesn't throw.

Separately, the call to SaveBankIdStatus passes the result and timestamps but not ba.BookedBalance. I'll add the balance as the last argument. That call's signature probably has to change to accept it. A test should check that a CSV text like "Netto 1234" is saved after a single translation and that the booked balance is persisted.